The shared painting helpers have grown inconsistent names. Stroke's shape option is called `joins` in the train panel and `flat` in the yeti panel, with opposite senses. Pose takes pivot/move names in some places, and the elf's Show takes a different set of flags than the train uses. Now that the helpers settle on one vocabulary, the train panel no longer matches it. It needs to build and draw exactly as before: the same rounded or squared strokes, the same roof-elf behaviour and the same smoke. That way every panel reads the same when someone edits the art.

The train panel draws nearly everything through SnowballPaint. Its strokes come from `SnowballPaint.Stroke(brush, width, joins: ...)`: the gold trims, garland rope, snow lines, wheel spokes and window panes pass `joins: true`, and the coupling rod passes `joins: false`. The yeti panel expresses the same choice as `flat: true`. Now that the helper takes a single `round` flag, I want both panels to say the same thing in the same words. For the train that is a straight mapping: `joins: true` becomes `round: true`, and the rod's `joins: false` becomes `round: false`. Nothing should change visually. The flag only needs a new name, not a new meaning.

I could add an adapter or keep the old names as overloads on the helper so I don't have to touch each call. But then two words would mean the same thing, and the mismatch would come back. The fight's Art class already needs small forwarding statics for Begin, Line, Quad and Cubic to avoid a name clash. I don't want more shims like that just to dodge renames. So I'll edit the call sites.

The roof elf is the other mismatch. `_roofElf.Show` is called today with `moving`, `dropping`, `waving`, `carrying`, `hop`, `landing` and `raise`. The elf's Show now probably takes `walking`, `carrying`, `waving`, `holdingUp` and `hopping`, and no longer has the dropping/landing/raise parameters. The train passes false or null for all of those anyway, so dropping them loses nothing. I need to keep the real inputs intact. `carrying` stays tied to `pose.HoldsNote`. `waving` stays `!hold` combined with the `(int)(pose.Time / 4) % 2 == 0` alternation. Walking, holding up and hopping are all false for an elf standing on a moving roof. I should still check the elf's Show to confirm that false for `holdingUp` matches the old `raise: null` default.

In the smoke step, the puff context opened with `RenderOpen()` is currently released with `Dispose()` in a finally block. I'll switch that to `Close()`, which is the explicit way to finish rendering a WPF DrawingContext and has the same effect. The early `return true` inside the try still runs the finally, so the context is always closed even if `_smoke.Draw` throws.

Other files move with this. The yeti panel changes its strokes to `round: false`. SnowballView switches Pose to `anchorX/anchorY` and `x/y`. Sketch renames `turn` to `angle` and gives Stroke a default width. The train calls `SnowballPaint.Pose` positionally for the note, so that call needs no change. I still need to search the project for any remaining `joins:`, `flat:` or `pivotX:` named arguments, and for other Show callers using the old flags, because those would fail to compile.

For tests, building the project is the first check, since named-argument mismatches show up at compile time. Beyond that, I'd want a rendering comparison of the train panel before and after, covering a frame where the elf holds the note and one where it waves. The rod should keep its square ends, the gold and garland lines should stay rounded, and the note's opacity and bob should be unchanged. A smoke frame should render repeatedly without leaking open contexts.